The capacity usage bar in the cloud space view shows the total and whether space is full, but it does not show what is using the space. Users should see how much space gallery, backups, cloud disk and family sharing each use, with everything else counted as app data. Each category should appear as a segment of the bar sized by its share of total space, and the free part should fill the rest. Without this breakdown, users have no way to tell what is consuming their quota.

The method that finishes loading capacity makes the usage model visible, hides the loading indicator and invokes ChangeGradientStopColorAction with isFull. Nothing fills in the per-category values on CapacityUsageModel: the size properties, the length properties, DicCapacityHorizontalValues and EmptyLenStar. So the bar cannot show a breakdown. The item list is available from UserSpaceManager.QuerySpaceItems, which returns CloudSpaceItem entries tagged with a CloudSpaceType Icon and a Size. Because that query probably costs time, I run it with Task.Run after the visibility changes so the view does not block.

I group the items into four named buckets: Gallery, CloudBackUp, CloudDisk and Family. AppData is the total of all items minus those four, so any service without a named bucket still counts. Each share is that bucket's size as a percentage of ShareData.AllSpace. I clamp each size to the range 0 to all, so a negative AppData remainder or an oversized bucket cannot produce a bad length. The free segment is a star GridLength of 100 minus the summed shares, floored at 0. I return early when items is null or AllSpace is not positive, which avoids dividing by zero. DicCapacityHorizontalValues gets integer percentages and the Len properties keep doubles. The model is written from a background thread, so I need to check that its property-change notifications reach the UI correctly. Building a GridLength off the UI thread should also be checked.

A test should set AllSpace and a set of items, then check each percentage. It should confirm that an unlisted service type falls into AppData. It should also cover usage above the total, where EmptyLenStar must be 0, and the early return when AllSpace is 0 or items is null.